In the change-current-balance-date form, typing text that is not a valid date still goes on to update the balance date, using a default value. The form should reject an unparseable date with the "Укажите дату Баланса!" message, and should report success only when the update really happened.

Right now, when datebalanceDTxtBox is not empty, the handler calls DateTime.TryParse and ignores its result. So garbage input leaves dateBalance at DateTime.MinValue, and that value goes straight into updateCurDateBalance. I want to check the TryParse result instead. On failure I'll show "Укажите дату Баланса!" and return before any update is attempted. That message is the natural one for missing or bad input, though I still need to confirm it matches the wording used elsewhere in the handler.

The second issue is inside updateCurDateBalance, where bRet starts out true. Any path that does not explicitly set it ends up reporting success. I'll start it at false so only a confirmed update counts as success. I need to check that the success path further down really assigns true; otherwise every call will now fail. A test should cover three cases: invalid text makes no update call and shows the prompt, a valid date updates, and a failed update shows no success message.